Several test classes are named after issue numbers rather than what they check, and the autostart unit test does two unrelated jobs: switching the entry on and off, and choosing the folder from XDG_CONFIG_HOME. Tests should be named for what they check, and each should check one thing.

Today `AutostartTests` has one test, `SwitchWritesAndRemovesTheEntry`, and its summary is about J19 start on login. The test first builds an `XdgAutostart` on a temp file and checks that `Enabled` writes an `Exec="…" --tray` line and then deletes the file. After that it saves XDG_CONFIG_HOME and checks where the entry goes. The test name describes only the first half. The running-program class that covers J19 autostart (today `Issue6Tests`, now `PairingConnectionSettingsTrayAndAutostartTests`) probably already checks the switch through the program. I still need to confirm that before I drop the write/remove half here.

I am narrowing the unit test to the folder rule. I am renaming it `ASetConfigFolderIsUsedAndARelativeOneFallsBackToHomeConfig` and rewording the summary to say the entry follows the same XDG_CONFIG_HOME rule as the program's config. The try/finally that restores the variable stays as it is, and so do the cases it covers: a set folder and a relative one. Alongside this, I am renaming the Issue-numbered classes and their temp-directory prefixes to descriptive names, for example `FileTests`, `MirrorAndWebcamTests` and `ClipboardAndLinkTests`.